The device filters and the settings result converters refer to result names such as Ok, NoConnection, Unauthorized, ReadOnly and NotSupported, but the task-manager result enum has no members under those names. Callers should be able to use these names, and each should mean the same as the existing result it stands for.

The enum in OBROVIK.Utility.DomainModel.TaskManager.Enum already covers these outcomes under its own names, such as Empty, DeviceIsNotConnected, AuthenticationError, Setting_Readonly and Setting_UnsupportedSetting. It ends with CredentialsMissing. The device filters (029) and the settings result converters (032) use a different set of names, so the fix is to give the enum alias members after CredentialsMissing, each set equal to an existing member. I could rename the existing members or add a mapping layer instead, but both would touch far more code. Aliases add no new numeric values, so anything that is stored or serialized keeps its meaning.

There are some catches. CommunicationError and SslError both map to DeviceCommunicationError. JSONResultDeviceError maps to OperationIsNotSupported and BadInputParams maps to InvalidDeviceId, and both of those pairings need a check. Enum.ToString and Enum.GetName can return either name when values are shared, so any switch, dictionary or name-based parsing over this enum still needs a look. A test should check that each alias equals its target value.